The resource helpers store their assembly in a local called `entryAssembly`, but they actually use the assembly that called them. The comment in `GetStringFromResource` says so too. The name misleads anyone reading or changing this code. They may think resources come from the application's entry assembly. The names should match what the code does, and the helpers should be easier to read. Behaviour must stay the same.

`GetStringFromResource`, `BinaryFromResource` and `StreamFromResource` each call `Assembly.GetCallingAssembly()`. They put the result in a variable named `entryAssembly`, then open the manifest resource stream from it. That name points to `Assembly.GetEntryAssembly`, which is a different thing. Its meaning matters here because a library caller expects its own embedded resources back. The existing comment already explains the calling-assembly behaviour, so the name is the part that is out of step. I'll rename it to `callingAssembly` in all three methods. The first two methods also declare a `result` local, fill it inside the `using` block and return it afterwards. Returning `reader.ReadToEnd()` or `reader.ReadBytes(100000000)` directly inside the `using` is shorter, and the reader and stream are still disposed when the method exits.

Nothing else about the lookup changes. It still calls `GetCallingAssembly` in the same place. A missing resource still yields a null stream, which the reader constructors reject as before. The byte-count argument stays the same. `GetLinesFromResources` does not touch the renamed variable in the lines I'm editing, so it should need no change, though I'll check it quickly. A test should show that a call from a separate assembly still reads that assembly's resource. It should also check that string and byte contents match what the methods returned before.